The VB example pages under the Telerik input QuickStart declare their Rad* controls with bare type names such as RadMaskedTextBox, RadTextBox, RadDateInput and RadNumericTextBox. That only works if the file imports the right namespace, and it can clash with other types of the same name. Every control field in these code-behind files should name its full Telerik.WebControls type, so each page compiles on its own and keeps binding to the controls in its markup.

In this DefaultVB class, inside its enclosing namespace, the protected fields for the page controls use short type names: Radmaskedtextbox2 through 4, Radmaskedtextbox300, SSN, Title, ZipCode and RadMaskedTextBox1 as RadMaskedTextBox, FirstName, RadTextBox2, Radtextbox1 and Address as RadTextBox, BirthDate as RadDateInput, and EmplYears as RadNumericTextBox. Whether these resolve depends on imports and on namespace lookup from inside the nested namespace. That lookup is fragile. The related pages add a base page under Global.Telerik.QuickStart, so names starting with Telerik may now resolve through the enclosing namespaces in ways I would rather not depend on. Writing Telerik.WebControls in full on each field removes the doubt.

I could add an Imports Telerik.WebControls line at the top instead. But that does nothing about a name clash, it puts the dependency on the file header again, and the sibling pages are being fixed by qualifying each name too, so I stay consistent with them. DataGrid1 and Button1 already use full System.Web.UI.WebControls names, so this brings the rest of the fields in line.

The field names and the Protected modifiers stay as they are, since ASP.NET binds fields to the markup by ID. Only the type name changes. In the other pages the same qualification applies to the WithEvents declarations and to the CType casts in DataGrid1_UpdateCommand. There the FindControl result must cast to the same fully qualified type, or it fails at runtime. I still need to check that no other page in the project uses a bare Rad* type. A check should make sure the project compiles, and that each page loads with its fields filled and not Nothing.